Two test classes each build their own copy of the same PostgreSQL test setup. Each creates a throwaway database per test, migrates it, seeds a user, builds a temporary folder and settings, and tears it all down afterwards. The test that imports a non-valued-risk (RNV) portfolio also writes its own SQLite TB_RNV file by hand, repeating code the core services tests already have. This duplication drifts easily and makes new service tests costly to write. I want the shared setup and the portfolio-file builder to exist once and be reused by both tests, with no change to what the tests check.

Today CoreServiciosTests implements IDisposable and does all its own setup. A static constructor sets the Npgsql legacy timestamp switch and NORRORO_DB_SERVER. The instance constructor creates an ApplicationDbContext on a database named norroro_ plus a fresh GUID, on the server taken from NORRORO_PG (with a local default). It runs Migrate, adds the AppUser "ana", and builds an in-memory configuration whose TMP_SISTEMA and PATM point under a temp folder. Dispose deletes the database, clears the SQLite pools and removes the folder. The other test class, the one that imports an RNV portfolio, works with the same kind of contexto and usuario and probably has its own copy of this fixture. It also creates the TB_RNV table, inserts two rows with parameters, clears the pools and reads the file back by hand.

The cause is plain copy-and-paste. The fixture and the file builder exist in more than one place. The next change to the connection string, the seeded user or the cleanup order would have to be made in each copy.

I'll move the fixture into a shared base class, ServiciosPg, and make CoreServiciosTests derive from it. The base class has to expose dir, contexto, configuracion and usuario under the same names, so the test bodies compile unchanged. Its static and instance setup and its Dispose must match what is removed, including clearing the SQLite pools before the temp folder is deleted. Otherwise Windows may still hold the .db files open. I still need to check that ServiciosPg keeps that order. With the fixture gone, this file no longer needs the EntityFrameworkCore, Configuration and Database.Models usings. Sqlite stays, because the file builder still opens a connection.

For the portfolio file, I could leave the private CarteraRNV in place and copy it, or put it in the base class too. But it isn't fixture state. It only needs a path and rows. So I'll make it internal static and have it take the target file path as a parameter instead of inventing one under dir. A static helper can't reach the instance dir, and the other test already has its own archivo path that it must keep. The two callers in CoreServiciosTests now pass a new GUID-named .db under dir, as before. The other test calls CoreServiciosTests.CarteraRNV with its archivo and the same two rows. It then passes the returned bytes to ImportaCartera instead of calling File.ReadAllBytes itself. That only works if the helper itself clears the pools and reads the finished file, since the other test no longer clears the pools before the bytes are read. I need to confirm that in the helper's body.

Edge cases are small. Reusing one path means a second call would meet an existing TB_RNV table, but each caller uses a fresh or single path, so that doesn't happen. The bad-row case with "x" in the TIPO_RIESGO column still goes through the same builder. SQLite's untyped columns should accept it as before.

No behaviour of production code changes, so the tests themselves are the check. The portfolio import must still return DataBaseState.OK for the good file. The refused import must still leave no TB_Poliza rows for the other portfolio. The bad file must still give VALIDATION_ERROR with a Base64-named error file. Each test must still get an isolated database and leave no database or temp folder behind.